When a verification-code countdown finishes while the Email (or phone) widget is closed, the Get Code button stays locked after the widget is reopened. The user can never request another code. Once the countdown is over, the button should take taps again, whether or not the widget was open when it ran out.

In EmailWidget and PhoneNumberWidget, the branch that runs when no countdown remains only resets _timeLabel to the 130007 text. It leaves isCountdown set and the collider on _btnGetVerCode disabled. The existing test hides this because it waits the 61 seconds while the widget is open. The live tick probably takes another path that unlocks the button, so the stale state never shows. If the time runs out while the widget is closed, reopening lands in this else branch, and the button stays dead. The fix belongs in that else branch: clear isCountdown and enable the collider there, in both widgets, because they share the pattern.

I could add a separate reset in the open handler, but the else branch is already the "countdown over" state. Making it authoritative covers every entry route. For the test, I move the wait so it happens after BtnBack, with the widget closed. Then I check that after reopening, typing an address and clicking BtnGetVerCode is accepted, not "locked". Phone probably deserves a similar test.